The analytics screen component either prints the screen name or sends it to Google Analytics, never both. When the print branch runs, for example for a multiplayer track, the screen never reaches analytics. Those screen views should still be logged with their mode.

Right now `analytics` has a branch that prints `input + "- Multi Player"`. The `GoogleAnalyticsV3.instance` branch hangs off it as an `else if`, so whenever the print happens, nothing is sent. The test pins that in place: with `sp_clicked` at 0 on "Track 3" it expects the printed "Track 3- Multi Player" and asserts that no "LogScreen" was logged. The `else` is the cause. Printing is a debug aid and should not block analytics.

I'll make the analytics check a separate `if`, so the print still happens and the analytics path runs on its own whenever an instance exists. I'll leave the mode selection inside that branch (the `sp_clicked == 1` check and whatever follows it) alone. The doc comment needs updating so it no longer says "prints or logs". The test gets renamed to say "and". Its Track 3 case should assert "LogScreen: Track 3- Multi Player", which pins down that the screen is sent with the multiplayer suffix. That depends on how the remaining branches map `sp_clicked` of 0, so I still need to check them.